The attribute window decides whether to read the server attribute table or the local one from a global default setting instead of from the screen that opened it. So opening it from the form library can show local data, or the reverse, depending on an unrelated setting. A value other than exactly "Y" or "N" also leaves it half in each mode. Lookups should follow the caller: the form library's screen uses the server attributes, and the designer uses the local attributes and their codes. All three lookups must always agree on one source.

Today every lookup in this part of the form keys off RtnDefaultGubun.chkDefaultGubunEMR. They do not all test it the same way. Table, prefix and connection pick the server side (svmrattr, svemrform, svCon) only when the flag equals "Y". The block that fills mraCode, mrdCode, the code label, class and dates runs only when it equals "N". The item query takes the code-keyed branch only when it equals "N", and otherwise takes the name-keyed one. An empty or unexpected value therefore reads mrattr over myCon, leaves mraCode empty, and then looks items up by name as if on the server. It is also the wrong question to ask. Which table the window should read depends on who opened it, not on a global default.

So I want a single boolean that says which screen the window is serving, ServerGubun. Every branch tests that same value, so the three decisions cannot drift apart. I prefer this to normalising the string comparisons, because that would still tie the window to the global setting. A boolean also removes the third state that caused the mismatch. I still need to check where ServerGubun is declared and that both callers set it: the form library's screen sets it true, and the designer leaves or sets it false. If a caller forgets, the window silently falls back to local, so every place that opens FrmEMRAttr needs a look.

The event handlers for Load, FormClosed and KeyDown are being given Handles clauses at the same time. Without those, the setup, key navigation and svCon release probably never ran. Any test that opens the window depends on that wiring.

A test should open the window in server mode and confirm that svmrattr is read over svCon and mraCode stays empty. It should then confirm the item lookup takes the by-name branch. In local mode, mrattr over myCon should fill mraCode and the date fields, and items should be fetched by mrai_code in mrai_sequence order. A name with a quote or backslash should still match in both modes.